A subpage component embedded in a page does not find its target table and page. Its markup is therefore missing from the generated page. The subpage's TableName and PageName should resolve against the active tables and their action pages by name, the same way other page-path lookups in the designer already do.

When a subpage component is rendered, the code looks up its target in two steps. It finds the table in ActiveTables by comparing the table's TableName to subcomp.TableName. It then finds the action page by comparing the page's PageName to subcomp.PageName. Elsewhere, DBTable and ActionPage are identified by their Name property: the login table lookup, the default "new" page lookup and the page-combobox path resolution all use it. The page-combobox resolution matches on SingularTableName today and is being moved to Name as well. So this lookup probably compares against the wrong members. The chain then throws, the outer Catch logs it, and the subpage adds no markup.

I want every table and page lookup keyed the same way. So both predicates should compare Name, and I don't want a separate mapping just for subpages. The chained FirstOrDefault still throws when there is no match. This change leaves that behaviour alone, as the existing comment says. A test should render a subpage that points at an existing table and page and check that the path and wrapper markup come out. It should also check that a table holding several pages picks the one whose Name matches PageName.